Several behaviours of the aircraft domain have no test that pins them down. Setting ballast fuel a second time should replace what the ballast tanks hold, not add to it. Filling a tank that already holds fuel should bring it up to its capacity and report only the part that does not fit. A crew compartment should take one member per role and be emptied again on request. An ISA point set should keep its flight levels and deviations through the aircraft serializer. I want tests for each of these so that a regression shows up at once.

The aircraft domain tests already have a helper, TwoTankState, that builds a state with two 5000 kg tanks at priorities 1 and 2, two pax compartments of three seats, and an envelope from 0 to 5000 kg. The tanks are always plain fuel tanks, so nothing can reach the ballast path through it. I want to give it an optional ballast flag, defaulting to false, that sets BallastTank on both tank specifications. Existing callers keep their behaviour, and the new test gets ballast tanks without a second, nearly identical builder.

For ballast, the property that matters is idempotence. Calling SetBallastFuel with 7000 kg twice should leave TotalBallastWeight at 7000, not 14000. That is what "set" promises, and accumulation here would silently overweight the aircraft. Both tanks must be ballast tanks, because 7000 kg does not fit in one 5000 kg tank and the amount has to spread across them.

In the same test I check Fill on a tank that already holds fuel. After SetFuel(3000) on the non-ballast state, the first tank by priority holds the fuel. Calling Fill with 10000 kg on it should leave the tank at 5000 kg and return 5000 kg left over. That pins down the replacing reading of Fill: the tank is set to the amount, capped at capacity, and the leftover is the amount minus capacity. Under an adding reading the leftover would come out at 8000, so the assertion separates the two. I cast the tank list to EFuelTankList to reach First(), as the existing fuel test already does.

The crew test builds its own setup, since the helper knows nothing about crew. I make a fresh EFBOAircraft, give the first configuration one crew compartment spec with two roles, a Commander of type Pilot at 85 kg and a First officer of type FirstOfficer at 80 kg, and create a state from it. Adding one member by each type should bring TotalWeight to 165 kg. That shows each member takes the weight of the role it fills, not some default. RemoveAllCrew should then leave NumberOfCrew at 0. I use fully qualified names for the crew domain types so I don't need a new using that might collide with other names in the file.

For ISAPointSet I add flight level 350 and deviation 10, then serialize and deserialize with YAXSerializer for that type. The round-tripped set should contain the point at FL350 with deviation 10, and Count() should return 2. That count is the value the current implementation gives for one level plus one deviation, and I'm pinning it as such. Its exact meaning still needs a look. The API names AddISADeriviation and containsValue are spelled oddly, but the test has to call them as they are.

I label the tests J5 and J8, matching the labels the neighbouring tests use. Each test name says what it holds, and the weight assertions give exact values in kilograms, rounded to zero decimals, as the existing fuel test does. Other test files are gaining coverage alongside this one. If any of these assertions fails against the current code, the production method should be fixed to match the intended behaviour, not the assertion loosened.